Calling the single-argument Download or ResumeDownload with an absolute remote path uses that same absolute path as the local destination. The file should instead land in the current local directory under its file name, as happens with relative paths, so downloads don't try to write to mirrored remote locations.

Right now the single-argument Download(pathname) passes pathname as both the local and the remote argument of the two-argument overload. ResumeDownload(pathname, pos) does the same with the three-argument overload. For a relative name like "file.txt" that is fine. For an absolute remote path like "/var/data/file.txt", though, the local side tries to write to that same absolute path on the client, which usually doesn't exist or isn't intended.

The least intrusive fix is to leave the wider overloads alone and only derive the local name in the convenience wrappers. If the path is absolute, I use Path.GetFileName(pathname); otherwise I keep pathname unchanged, so relative paths with subdirectories still map as they do today. This relies on an IsAbsolute helper, which I need to confirm exists or add. It should probably treat a leading "/" as absolute, since remote paths are Unix-style, and it should still behave correctly when the client runs on Windows.

Path.GetFileName also splits on "/" on Windows, so the result is fine there. One edge case needs a decision: a path ending in "/" yields an empty file name. Tests should check that "/a/b/c.txt" downloads to "c.txt", that "sub/c.txt" keeps its path, and that ResumeDownload mirrors both cases.